Now that the edition can be read by its plain name, MuCExtendedConfig and Neutral come through as ToolType values. This screen does not yet give them the DSL tree view. They should get the same tree view that EXTENDED and NORMAL get.

The ToolType reader is changing so that any value naming an eToolType member, in any letter case, parses to that member. Before, such a value fell through to the hex/ASCII check. Editions like MuCExtendedConfig and Neutral can therefore now reach this control. Here the choice to build a UserControlTreeView_DSL from ListOfFunctions and MUC depends on an explicit list: MTE8042, EXTENDED, NORMAL, MD7101. The two newly reachable editions are not on it, so they would land in whichever branch handles everything else. MuCExtendedConfig is an extended configuration and Neutral sits close to NORMAL, so both belong with the DSL tree.

I add them to the existing condition rather than inverting it into an exclusion list. Inverting would silently change behaviour for editions I haven't reviewed. MdmUserMuc and MdmCentralQuanoRex can also be returned now. Whether they need this tree still needs a look. A test should set ToolType to each new edition and confirm the DSL tree view is built, and confirm the existing editions behave unchanged.